The field on TiMuInfo that holds a question's exam analysis text is misspelled "Anysis". The misspelling makes the code harder to read and search, and easy to mistype. Rename it to the correctly spelled "Analysis" everywhere it is used, with no change in behaviour.

TiMuInfo declares a public string field Anysis. Its constructor initialises it to an empty string. This file fills it from the "ExamAnalysis" column when it builds UserAnswer entries. label1_Click passes it to MSExam.ExplainFrm for the first item of the current problem type. The name is just a typo for "Analysis". The data source column is already called ExamAnalysis, so the field name is the only odd one out.

I am doing a plain rename rather than adding a correctly named alias and keeping the old field. Two names for the same value would invite drift. This is a public field, not a property, so every reference must change together: the declaration and constructor in TiMuInfo, the two initialisers in the other loader, and the initialiser and click handler here. I still need to check the rest of the project for stray uses, including any reflection or serialisation by name. The compiler catches direct references, so a successful build is the main check. A quick test can confirm that ExplainFrm still receives the ExamAnalysis text.